The puzzle manager script is harder to read than it needs to be. Several methods that loop over every scene object first declare an array, assign it on a separate line, and only then iterate. Some local names are misleading too: in the screen-bounds checks, a screen-space point is called "hitto", and another is called "toReturn" even though it is never returned. The click handler also keeps a throwaway local before setting the current hit. I want this cleaned up so the code reads clearly, with no change to puzzle behaviour.

The four methods parseRoomObjects, hidePieces, countPlaces and scramblePuzzle all start the same way. Each declares a GameObject array named objects and fills it on the next line with FindObjectsOfType(typeof(GameObject)) as GameObject[]. It then runs a foreach over it. The array is used nowhere else in those bodies, so the declaration only adds noise. I can put the cast expression straight into the foreach header. The call happens once either way, because foreach evaluates its collection expression a single time. The `as` cast also stays in place, so what gets iterated is unchanged. If the cast ever produced null, the loop would throw exactly as it does today. I am keeping the same call and cast, not switching to the generic overload. That overload is a separate change and I don't want to bring in any risk here.

The naming problems are in two methods. In isValidGeneratedPosition, hitto holds the result of WorldToScreenPoint for the candidate position. That value is a screen position, and calling it screenPosition makes the 40-pixel margin checks against Screen.width and Screen.height read naturally. In isValidMoveTo, toReturn is the screen point of the destination go, and the method actually returns a bool. That name suggests the wrong thing, especially next to isValidGeneratedPosition, where toReturn really is the returned vector. I'll rename it targetPosition. currentPoisition has a typo, but I'm leaving it alone to keep this pass narrow. Every comparison must stay the same: the strict on-screen bounds, the 0.3 tolerance on the perpendicular axis, and the direction checks that allow a piece sitting off one edge to move back toward the screen. Renaming means I have to catch every use in those bodies. A missed one would fail to compile rather than quietly change behaviour, which is reassuring.

In the mouse-down branch, hitObject is assigned from getHitObject(Input.mousePosition) and then copied into currentHit. Nothing else reads it, so currentHit can take the call result directly. The null check and the draged = false that follow don't change.

Another option would be to pull the repeated find-and-match-name loop into one helper, since all four methods scan for names containing "minigame_obj" or "place". Their bodies do different work after the match, though. A helper would change their structure and needs more thought than a readability pass should take on. For now I'm limiting this to inlining and renaming.

No other file should need changes. All the renamed identifiers are locals, so no public signature moves. isValidGeneratedPosition and isValidMoveTo keep their names and parameters, and any callers probably see no difference.

Because this is intended as a pure refactor, the useful check is equivalence. A test of isValidMoveTo should keep three cases working. An on-screen target returns true. A piece that is off the left edge and moving right along nearly the same y also returns true. An off-screen target that doesn't satisfy the edge rules returns false. For isValidGeneratedPosition, a point within 40 pixels of an edge should still be nudged by 5 units inward. A quick manual run should confirm that pieces are still hidden, counted and scrambled as before.